The M-coil check in the 23h and 46h measurement handlers casts `activeCoil` to `SolenoidCoil` six times in a single condition. This makes the line hard to read and hides what it actually tests: whether the active coil is one of SKM, DKM, EKM, PBM, TBM or RBKM. Please make both conditions plain comparisons. The pass/fail behaviour of the sensor-circuit window must not change.

Right now both handlers decide whether the sensor-circuit window applies by casting `activeCoil` to `SolenoidCoil` before each of six comparisons against `this.SKM`, `this.DKM`, `this.EKM`, `this.PBM`, `this.TBM` and `this.RBKM`. The casts add nothing to what the condition means. If `activeCoil` is already typed as `SolenoidCoil`, or as something directly comparable to those fields, the casts are pure noise. That is probably the case given the related changes elsewhere, but I still need to confirm the declared type of `activeCoil`. The plan is to drop the casts and compare `activeCoil` directly.

One thing to check before dropping them is whether `SolenoidCoil` overloads `==`. If it does and `activeCoil` is declared as a base type, removing the cast would quietly switch from the overload to reference equality. If `activeCoil` is declared as `SolenoidCoil`, both forms resolve to the same operator and nothing changes.

I could pull the six-way test into a shared helper, since it appears twice. I'm keeping the change minimal instead, so the two handlers stay easy to compare with their window comments.

A test should cover a few cases for both handlers:
- each of the six M coils, checking that the window check still runs;
- a non-M coil, checking that it still skips that branch;
- `activeCoil` being null, if that can happen, checking that it still simply fails the condition.